The Utilities code has casts that do nothing: a cloned dataset is cast back to DataSet, and an open form from Application.OpenForms is cast back to Form. These casts add noise and trigger "redundant cast" warnings. The same cleanup is going through the reports code. They should go, with no change to how settings are copied or how secondary forms are closed.

In the settings routine, dsSysDefault.Clone() already returns a DataSet, so casting it with (DataSet) changes nothing. In the form-closing loop, indexing Application.OpenForms with fc[i] already yields a Form, so (Form) is also a no-op. Neither cast converts anything or checks anything at runtime beyond what the static type already guarantees. Both just clutter the code and raise analyzer warnings. I'm dropping them to match the same cleanup in the reports forms: the DataTable clone there, the Control.ControlCollection assignment, the DataRow taken from DataRowView.Row, and the bool casts on Checked.

Behaviour must stay identical. dsSetting is still an empty-schema copy that gets the FRDate row (and the later setting rows) added. The loop still closes the same forms it did before, and never frmMainPage or frmDesktopForm. I'm not touching how the loop runs while forms are being closed. That is a separate concern. The only check needed is that the project compiles cleanly. A test should confirm the settings dataset still holds the updated date values and that the main and desktop forms stay open.